The bar-length calculation gives wrong lengths in two of its branches. When d_LWC_Dim lies above d49H but not above d50H, or not above d49H but above d50H, the length uses a fixed 40 × dDim term. It ignores the d_LWC_Dim value that the branch itself tests. Lengths, and the quantities built on them, can be off whenever the two differ. These cases should use d_LWC_Dim.

Separately, the Excel and quantity code has leftover copies, unused locals and unclear names. These should be tidied without changing any other results.

The branch chain in the length calculation compares d_LWC_Dim against d49H and d50H to decide how the bar is made up. In the case where d_LWC_Dim > d49H and d_LWC_Dim <= d50H, the length term is 40.0 * dDim. The same holds where d_LWC_Dim <= d49H and d_LWC_Dim > d50H. So the branch is chosen by d_LWC_Dim, but the length it adds comes from a separate fixed multiple of the diameter. That is inconsistent. Since d_LWC_Dim is what decides whether the bar reaches past those heights, it is probably the computed length that should be added. The fix is to use d_LWC_Dim as the term in both branches. Everything else in those expressions stays the same: d49H - d17H + 15.0 * dDim + (d30H - d26H) in the first, and (d30H - d26H) + (d50H - d17H) + 15.0 * dDim in the second. I am not touching the other branches in this chain. Whether any of them carries the same hard-coded term still needs a look before I call the function consistent.

I could instead keep 40.0 * dDim and make the branch conditions compare against it. That would move the inconsistency rather than remove it. It would also change which branch runs for existing inputs. Using d_LWC_Dim in the body keeps the branch selection exactly as it is. When d_LWC_Dim happens to equal 40 × dDim, results are unchanged.

Along the way I am removing pure aliases. In UpdateExcelByData, target is just a copy of sPath, so both File.Open calls can take sPath directly. In the stirrup code, d_KJL_GJ_DIM only copies d_KJL_Dim. The Diameter string and the weight formula (d² × 0.00617 × total length) can use d_KJL_Dim with identical output. The same kind of cleanup goes into the neighbouring files:
- unused rowBegin/rowEnd/rows counters
- the nTemp counter and the dSmallX1/dSmallY1 locals that are never read
- an iTemp round-trip that is just i++
- int.Parse(Count.ToString()) where Count is already an int
- names such as sXXXX, sTemp and dBolckSectionLenth, which become sDirType, sLiangCode and dBlockSectionLength

The template copy step also gets clearer names, with sCDMExcel used directly.

Edge cases: the boundary conditions are strict on one side and inclusive on the other (> d49H, <= d50H). I keep them untouched so the classification at the edges is the same. In the stirrup path, dropping the alias cannot change rounding, since the value is the same double. For the Excel paths, the read stream is still closed before the FileMode.Create reopen.

A test should feed inputs into each of the two corrected branches, with d_LWC_Dim deliberately different from 40 × dDim, and assert the exact expected length. It should also check one input per remaining branch to show those lengths are unchanged. For the stirrup entry, a test with d = 8 should still give 0.395 kg/m times total length, and the same Diameter text as before.